Calls that post messages to the network task pass bare numbers: 1 for send, 20001 for connect, 20002 for disconnect. A reader cannot tell what each call means, and a typo goes unnoticed. The intent of each network message should be readable at the call site.

In Reconnect I post 20001 with a MessageObject_ConnectServer built from TitleTask.m_pIP and m_wPort. In the connect-state handler I post 1 with the login data before moving to D_ConnectIDLEUpDate. Other task files and BattleWnd use the same literals, and 20002 appears for disconnect. Nothing at these call sites says what the numbers mean. The NetworkTask's own dispatch probably switches on them, so any caller that drifts from those values would fail without an error.

I'll give NetworkTask named constants for send, connect and disconnect. Callers already reference NetworkTask, so the constants sit next to the code that handles the messages. A separate enum would force casts or signature changes on GData.PostMessage. The values must stay exactly 1, 20001 and 20002, and NetworkTask's handler should compare against the same constants. Every caller with a literal still needs a sweep. Behavior stays identical, so a test only needs to confirm that connect, send and disconnect still reach the same handler branches.